The download status enum has picked up many names for the same states across the resource panels: DS_COMPLETED, DS_ERRING, fininshed, IsFaild, SUCCEED, and others. Each panel compares against its own spelling. The goal is one consistent set of status names that every download handler uses.

This handler looks up the 3D node by identifier in _threeDNodes. On completion it stores _identifier as the target for the next import and shows downloadFinishIcon. On error it only hides loadHandler and shows no failure mark. Today it tests DownloadStatus.DS_COMPLETED and DS_ERRING. The video panel uses the same pair, but other panels test IsDownloaded, fininshed, SUCCEED, Finish, Downloaded, INSTALLED, Completed, and similar. The enum has probably grown a name per caller. I'm settling on Complete, Error, Wait and Downloading and renaming every caller to them. Keeping the old names as aliases would leave the confusion in place.

This is a rename only. In this file the branch behavior has to stay exactly as it is: completion still sets _identifier and the icon, and error still only hides the overlay. Every other comparison against the enum also needs moving, including SetInsertText defaults that now pass Wait. The build will fail on any leftover old name, which is the real check. A test should confirm that a Complete event on a known identifier sets the import target, and that an Error event leaves the finish icon off.